The conversion helpers (Bool, Decimal, Double, Float, Int, Short and the private innerBool) hold their parsed values in locals named bb and bbb. The names say nothing about what they hold and differ from method to method, so every helper is slower to read than it should be. Please give these locals one clear, consistent name that says they hold the value each method returns. Nothing else should change: same inputs, same outputs, same public surface. This is readability cleanup only, so later fixes in this file are easier to review.

Each helper follows the same pattern. It turns the incoming object into a string, with "0" standing in for null in the numeric ones, declares a local with a zero or false default, and passes that local as the out target of the type's TryParse. Apart from that, Double sends NaN to 0.0, Int and Short return 1 when innerBool says the input is boolean true, and Decimal, Double and Float check innerBool first and return their form of 1. In Bool the local is bbb. In the numeric helpers it is bb. Neither name tells a reader that this local is the method's return value. Since every method plays the same role, one shared name, result, reads best.

I am keeping this to a straight rename and leaving the structure alone. Declaring the variable inline at the out call, or folding the innerBool checks into a shared helper, would be tidier. But that changes the shape of the code, and inline out declarations depend on the language version the project builds with, which I would have to check. A pure rename cannot alter behaviour: TryParse still overwrites the out value with the type's default on failure, and the NaN guard and the order of the innerBool checks stay as they are. The other locals, such as ss, and the parameter names stay untouched to keep the scope tight. Because these are method locals, nothing outside the file refers to them, so no callers need updating.

Existing behaviour is what a test should pin down, so the rename is shown to be neutral. Null returns false or zero. "true" gives true from Bool and 1 from Int and Short. Int("1") gives 1 and Bool("1") gives true. A non-numeric string gives the zero default. "NaN" gives 0.0 from Double. Running those checks both before and after confirms nothing moved.